Opening the vehicle plate entry form in the sales module crashes when the registered company has no municipality code configured. The form should open normally and leave the plate's municipality empty, so users can still enter vehicle details.

While the form initializes ItemPlaca, it reads Titanium.Login.EmpresaRegistrada.codi_municipio.Value. codi_municipio is a nullable value, so reading .Value when it holds nothing throws, and the form fails before the user can do anything. The line just above already handles a missing sistema_municipio with a null check and a fallback to "MT". The municipality code gets no such guard.

I could copy that pattern and fall back to a default code. I don't know of a sensible default municipality code, though, and making one up would quietly mislabel plates. Assigning the nullable straight through is simpler, but it only compiles if ItemPlaca.codi_municipio is itself nullable, so I need to confirm that. I also need to check that saving or validating the plate copes with a null municipality, and probably that it asks the user to choose one. A test should open the form with a company whose codi_municipio is null and confirm it opens without an exception and leaves the field null. A second test should confirm that a company with a code still copies that code into the plate.